The eBay listing lists in the marketplace window always show every listing of the selected node. There is no way to narrow them to one eBay account, or to search by template name, listing title, or article number or eBay number. There is also no way to reload a list or to reset a search. With many listings, finding a particular one is tedious. The lists need a filter row with these criteria, a refresh, and a way to clear the criteria.

Today the filter behind a listing list carries only `Modus`, the node type, and derives from `FilterBase`. The repository builds its WHERE clause and parameters from `filter.Modus` alone in both `Count` and `FindAll`. Nothing the user types can reach the query. The UI row I am building needs the filter to hold the chosen eBay account and three search texts. The repository then needs to turn each non-empty one into an extra parameterised condition, with the values passed as parameters and not pasted into the SQL. The article-number search should match either `tArtikel.cArtNr` or the eBay `ItemID`.

Rather than adding account and marketplace properties to this class, I switch it to derive from `EbayFilterBase`. That class probably already provides `EbayMarktplatzForBinding` and `EbayUserForBinding` for the other eBay filters, so the repository can read them the same way. I still need to check that `Suspended` and `OnSearch` are reachable from there. The three text properties go through `SetField`, like `Modus`.

Clearing sets five properties. If each change triggered its own search, the list would reload five times. So I set them with `Suspended` on, reset it in a `finally` so an exception can't leave the filter muted, and search once afterward. I clear the marketplace too, even though the filter row offers no field for it. The repository treats a null or empty text as no criterion, so cleared fields fall back to all listings of the node. Refresh simply searches again with the unchanged criteria.

A test should pin down four things. Clearing resets every criterion to null and causes exactly one search. Refresh searches without touching the criteria. An empty search text adds no condition.